When the add-in loads into an Office host, no "Insert TorveTix Model" button appears on the Standard command bar, so there is no way to reach the insert dialog. The add-in also runs its startup work as soon as it connects, even when the host loads it at the host's own startup and will call that startup step itself later. The add-in should put a single temporary "Insert TorveTix Model" caption button on the Standard bar when it loads, at host startup or later. A click should open the dialog, and the button should be removed when the host shuts down.

Right now OnConnection stores the host and add-in instance and then always calls OnStartupComplete. Yet nothing creates a command bar button, and the InsertCAXButton property has only a getter over _InsertCAXButton, so the Click handler is never attached. The embedded Office type declarations in this namespace carry the click delegate type but declare nothing for the button itself or its enums. I have to declare CommandBarButton with the members the add-in actually uses, and nothing more: Caption, Delete, Style and the Click event. I also need MsoControlType with msoControlButton = 1 and MsoButtonStyle with msoButtonCaption = 2, plus the base _IMsoDispObj and FileDialogFilter interfaces. The DispIds and GUIDs must match the Office library so that late calls resolve.

In Connect, OnStartupComplete gets the Standard bar's Controls and adds a temporary button through late binding, because the host application is an untyped object. It casts the result to CommandBarButton, sets the caption and style, and assigns it to InsertCAXButton. I give that property a setter that detaches Click from the old button and attaches it to the new one. That way OnBeginShutdown can call Delete and set the property to null, which also releases the handler. OnConnection must call OnStartupComplete only when connectMode is not ext_cm_Startup. Otherwise a host that loads the add-in at its own startup calls it a second time and we get two buttons.

Tests should load the add-in both at host startup and later, and assert exactly one button with the expected caption and style 2. A click should open the dialog.